When a game ends, the final score goes to Kongregate, but the local high-score list never records it. The table's high-scores menu keeps showing "No Score Yet" even after a game is played. Each user's five best scores should be kept in order, best first, and should still be there after a restart, so that players can see their own records offline.

At game over, Scene_1_Controller clears onlineSubmitPending on the current player's DTO and then calls kongregateAPI.SubmitStatistic with DTO.scoreCurrent. Nothing updates pPlayerDTO.scores, so the local list the high-score menu reads never changes. The fix belongs here, because this is where the final score is known. I will insert the score into pPlayerDTO.scores with a single pass over the five slots. When the carried score beats a slot, it takes that slot and carries the displaced value down. This keeps the list sorted and drops the lowest entry without a separate sort. A tie does not displace an equal score, because the comparison is strict.

During the same loop I write every slot to PlayerPrefs under "n"+lastUserIndex+"hs"+i and then call Save. The key pattern probably has to match what the loading code reads, so I still need to check that. A test should play a game as Guest and confirm that score1 shows the result, score2 still reads "No Score Yet", and n0hs0 holds the stored value.